For partners on CHAIN_MODE 22001, the shipment send file has no trace records. Each line that has 荷姿 rows in SHIP_PACKAGE_STYLE should be followed by one D record per row, after its C record. Each D record carries 荷姿, 荷姿数, 賞味期限, 生産日 and lot. These partners need per-package traceability in the data they receive.

Today the per-partner branch of CreateCSVFile always loads the send data through getOutData with the query keyed by c_DATA_OUT_SQL_ID into c_DATA_OUT_TABLE. That query only returns order lines, so there is nothing to build D records from. I want 22001 to read the lines together with their 荷姿 rows, one row per package style. I'll add a separate SQL id, c_DATA_OUT_PACK_STYLE_SQL_ID, and pick it with a CHAIN_MODE check at the getOutData call. I don't want to change the shared query, because every other partner relies on it. The new query still needs to be registered wherever the SQL ids are defined, and I need to check that.

Lines without packages must still produce a plain C and no D. The writer probably has to group the rows so that C is written once per line and then one D per row. The test should pin the record order to H,A,B,C,C,D,D,B,C. It should also check the D fields, including the quantity written as 2.000 and the production date with its dashes stripped. Finally it should check that both slips are stamped OL_SHIPTRANS_DATE.